The in-level HUD comes from the shared Game object, not from each level, so it is not part of the level's own scene. Each level should carry its own GameScreen, and the UI manager should find and push that HUD when a level with a player starts, so the HUD works in play, including the bonus timer.

Today UIScreenManager keeps m_gameScreen as a field that the Game prefab fills in once. OnLevelStart pushes that screen when LevelAttributes says m_spawnPlayer and the screen is not already on the stack. The HUD is moving out of the Game prefab and into each level's scene. Once it does, nothing assigns m_gameScreen, and after the old level's scene goes away it would point at a destroyed object. So on each level start, inside the m_spawnPlayer branch, I look the HUD up with FindObjectOfType(typeof(GameScreen)), store it in m_gameScreen, and push it if it is non-null and not already on the stack.

A level with no GameScreen simply gets no HUD pushed. Levels without a player never do the lookup, so m_gameScreen keeps whatever it held before. I also update the field comment. The builders have to place a GameScreen in each level and drop it from the Game prefab. A test should check that a bonus level's screen is GameScreen and shows the "Time Left" countdown.